When a seller has the auction screen open on its sell tab and another player buys one of its orders, the trade money shown on that screen does not change until something else refreshes it. The seller should see the sale income, the price less the auction tax, appear straight away without leaving or reopening the screen. This matters because the sell tab is where players watch their orders sell, and a stale balance there looks like a missed payment. The auction scenario test should also cover a purchase by a third player while the seller watches.

The auction scenario runs one character as the seller. It puts repair parts up for sale, then checks that it cannot buy its own order. After that a second character, the "trader" account, buys 2 through the Other category and the buy row, and the test asserts the seller's stored TradeMoney is 3038. Nothing in the scenario has another player buy while the seller's screen is still open. So the case where the server credits the seller during an open session is never exercised, and the money readout under SMoneyGroup/MoneyNumberText on the auction prefab is never checked after a sale.

The cause is probably on the client side. When a sale happens elsewhere, the seller's client either gets no notice or gets one that nothing on the open auction screen reacts to. That needs a look in the client's handling of currency and auction notifications and in the auction UI task. Whatever it turns out to be, the income has to reach the seller's context and repaint the money text while the sell tab stays up. The test only fixes the result: the text reads "3,019", which is 3,000 plus 20 less the 5% tax. The comma format of that string matters to the assertion.

For the third player I plan to reuse GuildServerWorld.OtherPlayer from the guild tests rather than write a second raw-socket client. It already connects to the test server's port and lets me Ask for typed acks. The pilot gets 20 of currency type 2 through GMADDCURRENCY and buys 1 of item 31001 at cost 20. I then wait with RunFramesUntil on the label text. I check the rendered text rather than the context value, because the complaint is about what the player sees.

The main edge case is that the later scenario depends on the shelf state. After the purchase only 2 of the seller's units remain, and the trader still buys 2. So the pilot needs currency type 1 (2000, presumably for the listing fee) and puts its unit back at price 20 with Period 24, which makes 3 units available again. Both orders now sit at the same price. The trader's buy must take the older one, the seller's, or the seller would not be paid for both units. I will say that in the comment, since it relies on oldest-first ordering at equal price, and that ordering is worth confirming on the server. The pilot is disposed before the trader logs in, so its session does not linger.

Because the seller has now earned 19 more, the final TradeMoney assertion moves from 3038 to 3057. The test's summary comment gains a line about the third player's purchase showing on the open sell tab. A failure here would point at a missing live refresh, which is the behaviour I want pinned down. The forecast and refusal checks that follow stay as they are.